When a team runs out of credits, or drops to the low mark, the game should warn the player after the month's report. Today the no-credit and low-credit turn events show the driver academy notification instead of their own message. They also don't reliably come back on later turns. Players should see the correct warning every time, with an offer to go to the shop when credits are gone.

Right now both NoSoftCurrencyAvailableAction.Play and LowSoftCurrencyAction.Play build a DriverAcademyEventNotify, so the modal and the inbox entry carry the academy text rather than a credits warning. Each should send its own notification type, NoSoftCurrencyAvailableNotify and LowSoftCurrency. The finance setup registers EndMonthReportResetAction as repeatable in two places. The credit events need the same treatment there: NoSoftCurrencyAvailable, and LowSoftCurrency with its 0 and 5000 range. Then they fire again on any later turn where the condition holds, not just once. I register them alongside the month-report reset in both spots so the behaviour is the same on either path.

The test continues from the state where credits are zero. It closes the end-month overlay and expects the no-credits modal with "Go to the shop" and "Ignore". Zero also falls inside the low range, so choosing Ignore should be followed by the low-credit modal. After adding 5000, another turn should bring only the low warning, with no "no credits" text. That pins down the 5000 boundary as inclusive. Finally, the inbox should hold both descriptions, which proves the right notifications were sent.